The PvE ship AI never fights. An enemy ship can sit next to it and nothing happens: it does not pick a target on its own. Once it is in range it stops instead of turning to bring its broadside to bear. When it does turn, it never fires afterwards. The turn rate also has no clear unit, so it is hard to tune. Ships should find the nearest living enemy, close in, turn their broadside and attack.

Right now the coroutines in LevelPveShipAI don't chain together. IdleState leaves its loop as soon as spellIndex >= 0, whether or not there is a target. It never looks for an enemy itself, so unless something else sets target, the later states have nothing to aim at. In the move state, the in-range branch just does yield break, so no state follows. TurnState rotates until the target lies inside the broadside band, then yields null and stops, so the ship ends up facing correctly and never shoots. The Slerp step uses gameunit.turnSpeed * Time.deltaTime as a raw interpolation fraction, which gives the value no clear unit.

I'll close the loop. In IdleState, when target is null or isDead, I'll pick FindNearestEnemy(999f) and break only when there is both a spell and a target; with no enemy the ship keeps waiting. The in-range branch will start TurnState, and the end of TurnState will start SpellState. I'll use StartCoroutine handoffs because that is the pattern the other states already follow, rather than adding a central state driver.

For the turn I'll use rotateSpeed / 90f as the fraction. Each frame aims 90° away at transform.right, so this gives roughly rotateSpeed degrees per second. The target can still die between states, and SpellState probably needs to cope with that.

Tests should pin down four things. A ship with an enemy in range turns its broadside and then casts. A ship with no enemies stays idle. A dead target gets replaced by the next nearest enemy. The turn rate follows rotateSpeed.